When copying a user with the "copy user" dialog, the new ADUSER record does not get the name typed into the dialog. That name field is effectively ignored. The new user should be stored with the entered name, because the dialog asks for it and the user list shows it.

The copy loop in GLBENUTZERKOPIEREN walks every column of the source row and builds the new row. Special columns get their own Case branch. PASSWORT, for example, takes the newly entered password through clsPasswort.PWD, but only when ue_TabellenName is "ADUSER". NAME has no branch of its own, so it probably falls to the default path and takes the source user's name. The uteNAME field is therefore never used, and the copied user shows up under the wrong name.

I'm adding a NAME case that follows the PASSWORT pattern. For ADUSER it writes uteNAME.Text.TrimEnd. For other tables it keeps drOrg's value, because a NAME column elsewhere may not mean the user's name. A test should copy a source user with a different name and check three things: the new ADUSER row holds the entered name, the password verifies, and the ADFAUSER firm rows come across.